When a road element in the XML has no material attribute, it loads as a rocky dirt road. Roads without an explicit material should load as plain Dirt instead, so that an omitted material gives the basic surface rather than a specialised variant.

Right now RoadEntity's ToObject reads Meta.Material as a nullable int. When the attribute is absent it falls back to (int)RoadMaterialType.Dirt_Rocky, and the doc comment says the same. Missing X and Y already fall back to -1, which is a neutral sentinel. The material fallback, though, picks a specific variant, so every road saved without a material comes back rocky. The fix is to make the fallback RoadMaterialType.Dirt and update the summary to match. I keep the nullable-cast-and-coalesce form the method already uses rather than adding a separate lookup or a default constant.

Edge cases: an attribute that is present still wins, including one holding the Dirt_Rocky value. Only a missing attribute changes meaning. Saved data that relied on the old implicit default would now load as Dirt, so I should check whether ToXml always writes the material. A test should load an element with no material and expect Dirt, load one with an explicit Dirt_Rocky value and expect Dirt_Rocky, and confirm that missing coordinates still give -1.